The code that picks a symmetric cipher from a key's preferences compares the algorithm tag with a bare 0 and the key version with a bare 3. Both are magic numbers. Readers must know that 0 means "no algorithm" and that version 3 means a legacy RSA key. The comparisons should say what they mean, and the selection behaviour should stay exactly the same.

Right now `type` starts as `SymmetricKeyAlgorithmTag` 0. The signature loop runs while `type == 0`, and a later check of `type == 0` triggers the fallback by key kind. Version 3 keys get Idea, ECDH keys get Aes256, and anything else gets the configured cipher. The value 0 is the enum's `Null` member, so I can write `SymmetricKeyAlgorithmTag.Null` in the initialiser, the loop condition and the fallback check. The values are identical, so behaviour does not change. The raw 3 in `encKey.Version == 3` is replaced with `LEGACY_RSA_KEY`. That constant has to hold 3 and be reachable from this class. I still need to check that it exists with that value or add it. Otherwise the Idea fallback would move silently.

This is a readability cleanup, not a logic fix. The early return when `overrideKeyAlgorithmPreferences` is set stays untouched. A test should fix the current results: a version-3 key with no recognised preferences gives Idea, an ECDH key gives Aes256, any other key gives the configured cipher, and a key whose signatures list a recognised preference gives that algorithm.